The dashboard test suite covers J8's strips and lists but not two of its list rules. Lists should load in pages of 10, fetching the next page as the last row comes into view. When the application's closed-items setting is on, an item closed right now should still appear, marked as closed, in its group's list, and should be left out of a list that has no group filter. These rules need an end-to-end test. Separately, the "open an item through search" helper is duplicated across test classes and should exist once.

Today this test class has a private static helper that starts from the dashboard's search icon and ends on an item's page. It taps "#2", waits for SearchDataItemPage, types the title into "Buscar", waits for the result row, taps it, and waits for the page, which defaults to DataItemDetailPage. Another test class has a near-identical private helper named Open with the same steps. Both take the Device as their first argument. Every caller passes a phone it has already created, so the helper really belongs on the device.

I'm moving it to Device as an instance method, OpenBySearch(title, page = "DataItemDetailPage"), and deleting both copies. Each call site becomes phone.OpenBySearch(...) and keeps its title and page arguments. The DocumentListPage case for "Manuais" still passes its page explicitly. An extension method would also work. But Device already owns fluent helpers such as PastIntroduction, so putting it there keeps the driver vocabulary together. The steps stay exactly the same, so the existing journeys keep their behaviour.

The new test covers J8's list rules. It creates a group of type "Bar" named with a random six-character suffix. It adds eleven bars to that group, numbered 01 to 11. Eleven is one more than a page of ten, so reaching "Bar k 11" means a second page was fetched. I also add "Fechado k" to the group with a schedule whose Configs array is empty. With no open periods it should count as closed now; that assumption is worth checking against how the app evaluates schedules.

The closed-items behaviour depends on ShowMessageClosedAndBlockDataItemWithSchedule in the application's Customization. So the test reads the application, flips that flag, and PATCHes the whole Customization object back. A finally block sets the flag to false again so other tests keep their expected lists even if this one fails. The test doesn't restore the flag's earlier value; it always writes false. I'm assuming false is the shared default, which I should confirm.

The user flow comes next. The member opens the group from the dashboard. In the group's list, the closed item must appear with a "Fechado agora" marker, matched loosely with a regex between pipes, so the columns in between don't matter. Then the member goes back to DashboardPage and taps "Ver Todos", which has no group filter. Waiting for "Bar k 11" proves the second page loaded. The closed item must not be on that screen.

The test should pin down three things. The closed item stays in the group's list and is flagged. It is absent from the unfiltered list. The eleventh item loads, which shows paging happens. The second check holds only because the whole screen is checked after "Bar k 11" appears. If "Ver Todos" lists more than this run's items, an absent "Fechado k" is still unambiguous because of the unique suffix. The suffix also keeps parallel or repeated runs from colliding in the shared data store.